Filtering records by send or receive date range gives wrong results or fails outright on some machines. The date filters depend on the system's regional date format, so on a machine whose culture does not print dates as year/month/day with a trailing time part, the date string handed to Oracle comes out malformed or in the wrong order. Date filtering should work the same regardless of OS locale. Separately, starting a query should clear the old results and show the loading indicator at once, without touching that UI-bound state from a background thread.

Right now each of the four date filters (StartSendDate, EndSendDate, StartReceiveDate, EndReceiveDate) turns the nullable DateTime into text with the default ToString(). It then cuts the last 8 characters, swaps "/" for "-" and trims, and puts the result into TO_DATE(..., 'yyyy-MM-dd'). That only works when the current culture prints something like "2024/3/5 0:00:00". Then dropping 8 characters removes the time and leaves "2024/3/5", which becomes "2024-3-5". On a culture with a 12-hour time and AM/PM, the cut lands in the middle of the time text. On a month-first or day-first culture the parts come out in the wrong order, so Oracle either rejects the string or matches the wrong dates.

The fix is to format the date explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That output matches the Oracle format mask exactly, whatever the machine locale. I use .Value because each block is already guarded by HasValue. The trunc() comparisons and the >= / <= bounds stay as they are, so inclusive day-level filtering does not change. I considered binding dates as parameters instead of building strings, but the rest of this query is built as a string, and I want to keep the change small. One edge case: invariant "yyyy" always gives Gregorian four-digit years, which is what Oracle expects, even on cultures with other calendars.

In the query method, DataTable?.Clear() and IsLoading = true currently run inside the BackgroundWorker's DoWork, which is on a thread-pool thread. DataTable is probably bound to a grid, so clearing it off the UI thread can throw or race with rendering. It also means the loading state may appear late. I move both statements before the worker is created, so they run on the calling thread before the background work starts. The Query call stays in DoWork.

For a test, I would set the current culture to en-US and to de-DE, set a date range, and check that the generated condition contains TO_DATE('2024-03-05','yyyy-MM-dd') for both. I would also check that single-digit months and days come out zero-padded.